The ring buffer COM wrapper class does not expose the control's properties (Image, NumBuffers, LockMode, MaxNumBuffers) or its events (CVCError, ImageUpdated). Callers holding the class type cannot read or set these values or subscribe to these notifications, even though the underlying control supports them.

CVringbufferClass claims to implement _DCVringbuffer and _DCVringbufferEvents_Event, but its body carries only the methods, starting with GetTimestamp at DispId 5. DispIds 1 to 4 are the four properties, and the interface is getting them too, so the class has to expose them as well. The events interface declares CVCError and ImageUpdated, and the class needs matching event members to satisfy it. The existing comment on the class says calls are dispatched by DispId, so each id must equal the one on _DCVringbuffer. That means Image=1, NumBuffers=2, LockMode=3 and MaxNumBuffers=4, all readable and writable, with LockMode typed as the LockMode enum.

I follow the pattern used for the image, dig-IO and grabber classes. Each property is a public virtual extern with a DispId attribute, left to COM interop to bind. The events carry no DispId because the event provider wires them through connection points. A test should set and read back each property on a live instance. It should also check that subscribing to ImageUpdated succeeds.